When a Betfair refresh finds that both the price and the available depth of an exchange leg have moved, only one of the two updates reaches the refreshed arb. The other is silently lost, so an odds entity can show a new price with stale depth, or the reverse. This happens for back legs and lay legs alike. Users who size stakes against market depth need both values to be current after a refresh. Every changed field for a leg should be applied, whichever combination of odds and depth changed.

Today, in the Betfair refresh path, each back or lay leg is compared against the best available price and size. For a back leg that is the best liquidity entry or the highest AvailableToBack price. For a lay leg it is the best liquidity entry or the lowest AvailableToLay price. If Odds differs, a Modification carrying a NamedDecimal "Odds" is added to parameters.Operations. If MarketDepth differs, a second, separate Modification for the same o.ID is added carrying "MarketDepth". So when both have moved, two operations target the same entity.

ApplyDelta applies only one operation per entity, so the second modification for that odds ID is dropped. Which one survives is probably down to ordering inside ApplyDelta, which I still want to look at. Either way the leg ends up half-updated. The refresher itself does nothing to signal this.

I could make ApplyDelta merge several modifications per entity. That touches shared delta logic and would change behaviour for every caller, and I don't want that. Modification already takes a collection of named values, so the smaller fix is at the producer. I'll gather the changed fields into a List<NamedValue> and emit a single Modification only when the list is non-empty. That also keeps the current behaviour of emitting nothing when neither field changed. Both the back branch and the lay branch carry the same duplicated pattern, so both need the fix. I'll leave a comment on the one-operation-per-entity constraint so nobody splits them again. I should confirm that Modification's constructor accepts a List<NamedValue> and not only an array of NamedDecimal.

For tests, the existing LayLegTakesTheBestLayPrice test builds its match, arb and legs inline. I'll pull that into small helpers that build an odds entity and run a two-way refresh returning the refreshed second leg. The helpers' fixed MarketDepth of 10 makes depth changes easy to provoke. The key cases are a leg whose price and depth both change, asserting both values land, for a back leg and for a lay leg. A leg where only one changes should still update just that field, and an unchanged leg should produce no modification and leave the changed flag as before.